The main window does not yet follow the active document and its tubing systems.

- Opening or creating a document does not put each system on its own tab with a drawing page. A new, empty document gets no first system.
- Switching systems leaves the tab, page, error list, tube and joint lists, and info panels stale.
- The title does not show the document name or that it has unsaved changes.
- The start page and the View menu's panel toggles are not applied.
- The project property dialog saves the frequency the wrong way round.
- Documents also need a way to reach the window's drawing wrapper so they can build system pages and shapes.

Right now the window's drawing wrapper, `_sdoWrapper`, is private. A document has no way to ask it for a page for a tubing system. So I will expose it as a read-only property, documented for that use. Beyond that, the window needs a set of refresh routines and handlers so it follows the active document and the active system.

The clearest bug is in the property dialog's OK path. The code sets Cycle to 60 Hz when `frequencyComboBox.SelectedIndex = 0` and to 50 Hz otherwise. The dialog lists 50 Hz first, so this is inverted. The fix maps index 0 to `CycleKeys.Hz50` and everything else to `Hz60`. "Everything else" includes -1 when nothing is selected. I am keeping that fallback on purpose and rewriting the comment so the next reader does not flip it back. A test should pin this down: selecting the first entry must store 50 Hz, and the second entry must store 60 Hz.

For the tabs, I need a routine that first clears `systemC1DockingTab`. I remove pages by index from the end rather than inside a forward loop, because a forward loop would shift the indexes. If there is no active document, it stops there. For a brand-new document with no systems, it adds one system. The name comes from text 27200, made unique through `GetUniqueText`.

Then, for each system, the routine:
- creates a page through `_sdoWrapper.AddSdoPage` only if the system has none, so reopening or switching documents does not duplicate pages;
- syncs the tab text;
- adds the system's tab.

After that, if no system is active, it activates the first one. That should raise `ActiveSystemChanged`. If a system was already active, it probably became active before its tab existed. In that case I call the handler directly so the tab gets selected.

The `ActiveSystemChanged` handler stores the system in `_activeSystem` and passes it to the wrapper. It selects the tab only if the tab is already in the control, which covers the case just described. It activates the page if one exists and refreshes the unit function points for the current input mode. It then rebuilds everything that depends on the system: the component tree, menus, tool buttons, tube info, joint list, error list and the second tube info tab. A Nothing system must still clear those views, so the null check guards only the system-specific calls. `UpdateTubeInfo` already handles a Nothing system by filling empty lists.

The error list handler rebuilds `errorListView` inside BeginUpdate/EndUpdate. It maps each error level to an image key and flattens CRLFs in the visible message. The full message plus any sub-message goes into the tooltip. When the system's result changes, the tube and joint lists are redone.

The title shows only the product name when there is no document. Otherwise it shows the document text, a " *" when the document is not saved, then the product name.

For the client area, the start-page panel fills the window and is visible only when there is no document, and the client panel is its opposite. The three split containers collapse according to the toolbox, error list and info check marks in the View menu. I am hooking this onto the end of `RefreshMenuItems`, after `RefreshEditMenuEnabled`. That way every menu refresh also re-applies panel state, instead of a separate call being scattered at each site. The cost is that panel layout is reapplied more often than strictly needed, but it is cheap.

What still needs a look is the callers. Document open, new and close should call the tab routine with the right new-document flag, and should refresh the title. The document side should use the new wrapper property when it builds pages.